Two monster bugs need fixing. A dazed or frozen monster still drifts, because the code zeroes the player's collider velocity instead of the monster's. Also, for arcs wider than 180 degrees, the in-arc check uses a wrong half-angle, so monsters misjudge whether a target lies inside their arc.

In the per-monster update, after updateMonsterPos and updateMonsterInfo, the code checks m_bDaze or m_bFreeze on a_worldMonsterScript. It then fetches the Rigidbody2D through m_goPlayerSpr's WorldCollider and sets its velocity to zero. So the player is stopped every frame while any monster is dazed or frozen, and the monster keeps moving. The loop already has goMonsterSpr in hand, so I'll fetch the WorldCollider's m_goColliderSpr Rigidbody2D from that. I'm assuming monster sprites carry a WorldCollider with a collider sprite the same way the player does; that needs a quick check.

In the arc test, the fAngle > 180 branch computes fHalfAngle as (1-fAngle)/2. For any angle over 180 this is negative, which can't be right. The excluded wedge below the facing is 360-fAngle wide, so its half-width is (360-fAngle)/2. That value is what should feed the Sin comparison against vNextDeltaPos. Useful tests: a frozen monster's velocity stays zero while the player can still move, and for an arc of 270 a point straight down is outside while a point mostly sideways below the axis is inside.